The button-grid paging arithmetic in the touch-screen lists is cluttered with redundant casts that make the page and row formulas hard to read. I want it simplified so the intent is obvious, with identical results: same page counts, same row counts, same clamping.

Today the page count is computed by casting both noOfElements and m_maxButtons to double before dividing and taking the ceiling. The row count does the same with float for noOfElements and columnCount. Only one operand needs the cast for C# to use floating-point division. The int on the other side is promoted automatically, so the cast on noOfElements is noise. I drop it and keep the cast on the divisor, so the division still can't silently become integer division and truncate. For example, 120 elements over 49 buttons must still give ceiling 3, not 2.

The edge cases stay as they are. columnCount is forced to 1 when noOfElements is 6 or fewer, so the row division never divides by zero. The float-versus-double choice is left alone, so the rounding doesn't shift. The same redundant casts appear in the paging code of another touch-screen form, and in some FormatQuantity and nullable-comparison calls, which I clean the same way. A test should pin the computed page and row counts for values around multiples of m_maxButtons, such as 49, 50 and 120 elements.